The test scene builder cannot describe prefabs. Many game scripts hold a field pointing to a prefab, or call Resources.Load by name, and then Instantiate copies of it. Today the builder can only make live scene objects. A prefab built that way runs its own scripts and can be found as if it were in the scene, which differs from Unity. A field typed as plain Object also gets no value.

Tests need to declare prefab assets, with optional children, that never run themselves. Those assets should be reachable by field name, and tests should be able to set a script field on a built object directly, the way a scene file would.

Right now the builder keeps a single `built` list. `Add` creates a GameObject, parents it, adds components and records it. Filling fields resolves names through the static `Named` and `FindComponent`, and both search only `EngineLoop.Objects()`, the live scene. `DefaultFor` only wires up a GameObject or Component when the field type is exactly `GameObject` or assignable to `Component`. A field declared as `UnityEngine.Object`, which is common for Resources-style references, falls through to the generic Object branch and never gets a named scene object.

I want a separate `prefabs` list and a `Prefab(name, components)` method. It builds through `Add` with no parent, then calls `EngineLoop.MakeAsset` so the engine loop treats the object as an asset and does not run it. Children matter too. A test builds a prefab and then adds children under it with the ordinary `Add`. So inside `Add` I check whether the parent's `transform.root.gameObject` is in `prefabs`, and if it is, I mark the child as an asset as well. Otherwise a child script inside a prefab would start ticking. Because I use the root and not the direct parent, grandchildren are covered too. Root objects from `Prefab` still land in `built`, so `Fill` also fills their unset fields. That seems right, since a prefab's own references should be wired the same way.

Name lookup now has to see prefabs. I assume `MakeAsset` probably takes the object out of what `EngineLoop.Objects()` returns; that still needs checking in EngineLoop. So I concatenate `prefabs` onto the search in `Named` and `FindComponent`. That means they can no longer be static, which is fine because their callers are instance methods. Only root prefabs are added to the search. Asset children are not found by name, and that matches how a field references a prefab asset. Scene objects come first in the concatenation, so a scene object with the same name wins over a prefab.

I am also adding `Set(go, field, value)`. Some fields cannot be derived from names, such as a prefab reference under a different name or a particular number. `Set` walks the components and uses reflection with public and non-public instance binding to find the first one that has the field. If none has it, it throws an ArgumentException instead of silently doing nothing, so a misspelled field fails loudly. `GetField` does not return private fields of base classes, so inherited private fields will not be found. That limit is acceptable for now.

Tests should pin down several things. A prefab's Update never runs. A child added under a prefab does not run either. A script field typed GameObject or Object and named after a prefab receives the prefab. Instantiating the prefab gives a copy that does run. `Set` on a missing field throws.